When the host forwards a search to the music store plugin before the store has come online, the search must not be lost. The store should keep the keyword and show the results once its main view finishes loading.

The plugin class exposes the host-facing plugin interface. It now needs a search entry point that forwards the keyword to MusicStoreManager.Instance.SearchContents. The manager is the right place to decide what happens to the keyword, because the plugin itself doesn't know whether the store is online. As I understand it, the store isn't online until the main view has loaded it. Until then there's probably nothing to navigate into. So the manager should hold the keyword in ExternalSearchingKeyword and leave DisplayingVM alone. Once the main view is up, it can consume the keyword, which needs a check in the manager's online path.

For the test, I drive the search through _store.Plugin.SearchContents("night"). I assert that the keyword is held and that DisplayingVM stays null. Navigating to the results can't run under Mono, so the test stops short of that. Because the manager is a singleton, I reset ExternalSearchingKeyword to null at the end so the value doesn't leak into other tests.